When the players go home, the loaded level sections are destroyed and the shop is rebuilt. The level's list of unfilled floor spikes keeps pointing at spikes from those destroyed sections. A button that looks for unfilled spikes can then find dead objects. Going home should leave no stale spikes behind, and a test should check this.

In LevelImporter, the go-home path destroys every child except the first, looping backwards. It then calls Start directly to rebuild the shop, and that call also resets the spike timer and levelsloaded. Nothing in that path empties UnFilledSpikes, so entries from the destroyed sections stay in the list. The simplest fix is to clear the list right after the destroy loop and before Start. That keeps it in step with what the destroy loop removes. Start itself probably doesn't clear the list, but I should check before leaning on it.

In JobTests, GoingHomeTurnsTheCameraRevivesEnemiesAndRebuildsTheShop should pin down both sides. I seed Random with InitState(4) right after Game.Start so that one of the two sections has a floor spike. That makes the test assert a non-empty UnFilledSpikes before going home; otherwise the later check would pass trivially. Once the players walk back and the level is down to 11 children, the test asserts the list is empty. The seed needs a comment, because changing generation order elsewhere could break it. The RuleTests seed changing from 15 to 12 shows how fragile these seeds are.